The loopback server helper used by the network tests is a private nested class inside NetworkTests, so other test classes cannot use it. The binding tests for the Lua Network API have to hand-roll their own TcpListener: they start it, read the port, accept with a timeout, read exact byte counts, and stop it in a try/finally. That duplication is noisy and can drift out of step. Any test class should be able to use the same fake peer.

Today Peer sits inside NetworkTests as a private sealed class. It wraps a TcpListener on IPAddress.Loopback with port 0, and exposes Port, Accept, Read and Dispose. Accept sets a 10000 ms ReceiveTimeout on the accepted client. Dispose stops the listener. Because the class is nested and private, BindingTests cannot see it. Its Lua Network.Connect test therefore repeats the same setup inline and cleans up with a try/finally around peer.Stop(). The simplest fix is to lift Peer out to top level in the same file, with no other edits. Top-level classes default to internal, so it becomes visible across the test assembly without widening its API. I considered making the nested class public and referring to it as NetworkTests.Peer. That would tie an unrelated test class to NetworkTests for no reason, so I'll avoid it.

Moving it to top level also means the name Peer takes the global namespace in the test assembly, so I still need to check that nothing else there is already called Peer. In BindingTests, the inline listener becomes a using block over Peer, and the System.Net usings go away. The final close check then reads one byte through peer.Client.GetStream() and expects 0, because there is no longer a local frame buffer. The existing NetworkTests usage stays as it is. Passing tests in both classes would be the evidence that the move kept behaviour the same.